The table panel class carries some awkward naming and noise that makes it harder to read and maintain. The two private fields behind the ButtonLastPressed and DisableRowClick properties have unclear names that end in "k__BackingField". The local variables holding the top and bottom depth-mask GameObjects are named with a trailing "go". The scroll-limit calculations wrap an already-float expression in a redundant cast. I want these cleaned up to match the project's ordinary camelCase field and local naming, with no change in behaviour, so the class reads like the rest of the UI code.

UITablePanel keeps two private fields whose names are hard to read: ButtonLastPressedk__BackingField of type UIButtonColor, and DisableRowClickk__BackingField, a bool. Each is used only by its own property's getter and setter, near the bottom of the class. I don't know why they are named this way. Whatever the reason, they don't fit the rest of the class, which uses plain camelCase such as maskBottom, maskTop and mLastPosition. I'll rename them buttonLastPressed and disableRowClick. Both are private, so the only references are the property accessors in this class, and the public properties keep their names.

I could turn both properties into auto-properties and drop the fields entirely. That would be tidier, but it changes the shape of the class, and any serialization or reflection that relies on a named field could be affected. Renaming private fields is the smaller step, and it matches how the other files in this cleanup are handled. ViewDirector's LAYER_INDEX, for example, is being renamed to nextLayerIndex rather than restructured. One thing still needs a look: whether anything finds these fields by string name. A string lookup wouldn't fail to compile, so it would break silently.

In the mask setup, maskTopgo and maskBottomgo each hold the temporary GameObject created with a TextureQuad component. The code then pulls that component into maskTop or maskBottom. The names maskTopObject and maskBottomObject say what the variable holds without an odd suffix. Their scope ends inside the depthMaskMaterial null check, so nothing else is touched.

ScrollToEnd and the offset clamp in the update path both compute the maximum offset as Mathf.Max((float)(totalContentHeight - (size.y - bottomMargin)), 0.0f). totalContentHeight is declared as a float, and size.y is presumably a Vector2 component, which is a float. If bottomMargin is also a float, the subtraction is already float and the cast does nothing. I'll confirm bottomMargin's declared type before removing the casts. If it were a double, removing the cast would make the code fail to compile, since Mathf.Max has no double overload. The compiler would catch that, so the risk is small, and the two sites must stay identical so ScrollToEnd and the clamp agree on the limit.

Behaviour should stay exactly the same, so there is nothing new to test. A useful check is still to pin down that ButtonLastPressed and DisableRowClick round-trip their values through the renamed fields. Another is that ScrollToEnd sets wantedOffset to zero when the content is shorter than the visible area and to totalContentHeight - (size.y - bottomMargin) otherwise. Beyond that, a build plus a scene that uses the table panel with a depth mask material confirms that the mask objects are still created and placed.